No test covers a field event that talks through several lines of dialogue and then finishes. Wall events such as b_01_w01a on Beat's first day should move forward one line per tap and, after the last line, end and leave the Event scene. A regression test should show that this happens, so that a stuck talk event or an event that never exits gets caught.

The existing field event tests check things like player frames on ce001 and the tap on the second person on ce004 that goes into event 55. None of them drives a talk event through to its end. I want a test that sets up Beat_Day1, marks the field param as coming from the field with IsSetEvent false and EventNum set to FLD_EVENT_b_01_w01a, and then loads the "Event" scene. After one frame, it taps the middle of the screen again and again. Each tap is a "Began" touch on frame 0 and an "Ended" touch on frame 1 inside a 30-frame Host.Run. I format the coordinates with the invariant culture so that a decimal comma never breaks the touch strings.

I don't know how many lines the wall table gives this event, so I don't count taps exactly. I loop until the loaded level is no longer "Event", with a cap of 60 taps so a stuck event fails the test instead of hanging it. The test then asserts two things: the level has left "Event", and more than one tap was needed. The second check catches an event that closes on its first tap without showing its lines. If 30 frames per tap turns out too short for the text animation, extra taps probably still get the event through, and the cap leaves room for that. The test uses FreshEngine like the others, so earlier state does not leak in.